In the path-item context-menu handlers of the machining tool window, two local variables have unhelpful numbered names. In the handler that clears an item's relation the variable is `myItem2`, and in the handler that turns an item into an approach toward the following item it is `myItem3`. Neither name says what the variable holds, which makes the relation bookkeeping between path items hard to follow. The variables should be renamed so that they describe their role, with no change in behaviour.

In the first handler, the active path item is looked up. If its `RelatedIndex` is not -1, the item at that index is fetched into `myItem2`. Then both that item's and the active item's `RelatedIndex` are reset to -1. In the second handler, `myItem3` is the item at `myItem.Index+1`. When it exists, the active item is converted to an Approach instruction. Its `LgTarget.ReferenceTarget` is set to that item's target, and the two items point at each other through `RelatedIndex`. The numbered names hide all of this. A reader has to reconstruct that one is "the item this one is linked to" and the other is "the next item in the list".

I'll rename `myItem2` to `relatedItem` and `myItem3` to `nextItem`. Both are method-local, so every reference sits inside its own handler and nothing outside depends on the names. I'll keep `myItem` as it is, because it is the established name for the active item throughout these handlers and renaming it would widen the change for little gain. I won't restructure the logic, for example by folding the null check into the index check. That would turn a pure rename into a structural edit, even though it would not change behaviour.

Nothing else needs updating. Behaviour must stay identical. The null guards, the -1 sentinel checks, the Approach conversion and the later `UpdateMotionItem` and `PositionPathItems` calls should run exactly as before. A quick manual check that clearing a relation and setting an approach still link and unlink the right pair of items is enough.